The settlement table tooltip code uses two local width variables whose names misspell "Length" as "Lengh". The typo makes the code harder to read and harder to search. The names should be spelled correctly, and the displayed output must not change.

Right now the code sets `maxValueXLengh` from the length of `uomDistanceLbl` and `maxValueYLengh` from the length of `uomResultLbl`. In the loop over `settlementResults`, each X and Value is rounded to three decimals and passed to `PadLeft` with those widths. This right-aligns each number under its header before it is appended to `toBeShown`. The only problem is the misspelled names. I'll rename both declarations and both uses in `PadLeft` together and leave the logic alone. A local-variable rename in C# cannot change behaviour. If any use is missed, the code fails to compile rather than doing the wrong thing.

The same misspelling probably appears in other files, and those are worth a look so they get the same fix. Padding behaviour stays exactly the same: a value longer than its header is still not truncated, and rounding is untouched. A test should confirm that `toBeShown` for a sample result set is byte-for-byte identical before and after the rename.